The image actions on HomeController (GetPathImage, GetPathThumbImage, GetPathImageResize) open whatever file path the caller passes, anywhere on the machine. They should only work on files inside the site's own folder and refuse anything else. Also, when a conversion fails, the loaded bitmap stays open and the intermediate resized JPEGs stay on disk. Both should be cleaned up.

Right now GetPathImage hands fileName straight to Bitmap.FromFile, and the thumbnail and resize actions hand it straight to an ImageJob. Nothing checks where the file lives. I'll add one helper that turns fileName into a full path and requires it to sit under the site's base folder. A plain prefix test on the raw string isn't enough, because ".." segments or a sibling folder with a similar name could slip past it. So the helper normalises the path first and compares whole folder boundaries. When the path falls outside, it throws UnauthorizedAccessException. GetPathImage calls it inside its existing try, so a refusal comes back as an empty JSON string. The other two actions call it before their try, so the exception reaches the caller. A file that is inside the folder but missing must still surface as FileNotFoundException, not as a refusal.

In each catch block I'll also dispose the bitmap, and in the thumbnail and resize catch blocks delete the intermediate JPEG files, because today a failure leaks both. The tests currently write their images to the temp folder, which the new check would reject. MakeImage and Missing therefore need to use AppDomain.CurrentDomain.BaseDirectory, with an optional folder argument for the negative case. A new test should write an image to the temp folder and pin down all three outcomes: the empty answer from GetPathImage and the exception from each of the other two actions.